SystemUtilities.LoadFileIcon leaks a GDI/user icon handle on every call. It builds a Bitmap from the shell-provided icon, but the native icon is never released. Long-running hosts that show file icons repeatedly slowly use up their user-object quota. The fix should make loading an icon leave the process's user-object count unchanged, and the test suite should catch any regression.

LoadFileIcon asks SHGetFileInfo for a large icon and returns Bitmap.FromHicon(shinfo.hIcon). The shell gives the caller ownership of that HICON, and FromHicon only copies pixels out of it, so the handle stays alive until the process exits. The fix is to keep the bitmap, call DestroyIcon on the handle, and then return. I add DestroyIcon to the Win32 interop class next to SHGetFileInfo. Converting to an Icon and disposing that instead would be more indirect, and I'm not sure it frees a handle it didn't create itself, so the direct call is clearer. It's safe to destroy the handle right after FromHicon because the Bitmap doesn't depend on it afterwards.

For the test, I measure the process's user objects with GetGuiResources(GR_USEROBJECTS) on the current process handle. I take the count before LoadFileIcon and check it is equal after the bitmap is disposed. Disposing the Bitmap covers GDI objects, not the icon, so comparing user objects checks exactly the leak. The existing 32x32 size assertion stays. While I'm here, I also close registry keys on the throwing branch and with a using block, and put the temp-file cleanup in a finally.